The entity components in the business layer reject bad input with a mix of exception types, among them DalnoroBusinessRuleException, LocalException, DalnoroBaseException, DalnoroSystemException and several more. The layer above cannot reliably tell a caller-input problem from a genuine business or system fault, so errors get reported inconsistently. Input-validation failures, such as an invalid employee type, empty or unknown custom sort fields, or null arguments, should all surface as one shared validation exception type while keeping their existing status codes.

In this component, the employee-type check throws DalnoroBusinessRuleException with ValidationStateExceptionInvalidEmployeeType. The custom-sort validation does the same for a null or empty customSorts list, and again when a sort key matches no public instance property of T. All three are plainly bad input, but a business-rule exception type says otherwise. Sibling components have the same problem with their own ad-hoc types. I'll switch these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using directive. Each throw keeps its OperationResultStatus, so the status code callers receive stays the same. I'm not inventing a new Dalnoro-specific type because the point is to converge on the one the service layer already shares, not to add another variant.

The other entity components get the same treatment. That includes places where the current type or status says "unexpected" or "system", such as the null destination or null fields checks. Whatever catches DalnoroBusinessRuleException, or one of the other old types, around these calls still needs a look. Code that relied on catching them specifically will probably miss the new exception unless the types share a base class. Tests should call the employee-type check with an invalid Emp_Type and the sort validator with null, empty and unknown-key inputs. They should assert that InputParameterValidationException is thrown and that the original status value is carried through.